In the turret tool picker, pressing 确定 after changing the tools leaves traces of the previously drawn tools on the picture, so the view shows more than it should. The old tools should be erased exactly as they were drawn before the new ones appear.

In Button1_Click, the handler first collects the combo box choices through curSelTools and writes them into selTools and ClsPrj.tlnmTxt. Only after that does it call frmMain.clstool1.hideTool. hideTool probably draws its erase from the current tool set, so it erases the shapes of the new tools rather than the ones actually on screen. The old outlines stay in PictureBox1, mixed with the new tools that main and showTool then draw. The fix is to call hideTool first, before anything the drawing depends on changes.

I keep hindTool being set from RadioButton2 after the hide, so the erase also uses the state that was in force when the old tools were drawn. I still need to check whether any path between the start of the handler and showTool can exit early, because the tools would then be hidden and never redrawn. A test should switch three of the turret tools to drills, press 确定, count the red pixels, then redraw on a fresh view with Command3 and expect the same count.